RT_LZBASSTGEl(id, skipRows) on the AKTEView row exposes reading through a separate read-only declaration in this part of the class. Like VARFLDEl and ERFBETEILEl, it should be one read-write property, so callers get and set by id through a single member, and reading still never adds rows.

Right now this part of the row class declares RT_LZBASSTGEl(id, skipRows) as ReadOnly. Its getter calls BV_RT_FABASMANBER_Row(id, skipRows:=skipRows) with no ensure flag and returns row.RT_LZBASSTG, or Nothing when no row is found. The doc comment says this never adds rows. The same cleanup is going on in RGKOView and P5ADRSView. There, separate read-only and write-only halves are being merged into one Property, and in P5AKTEView and AKTEFHG read-only ERFBETEILEl properties are gaining setters. I think the write side of RT_LZBASSTGEl probably lives in another partial part of the row, and I still need to check that. VB won't accept two properties with the same signature, so the read-only declaration here has to go rather than sit next to a full property.

I am deleting it here, and the getter has to move into the surviving property with the same behaviour. It must not pass an ensure flag, so reading never creates BV_RT_FABASMANBER rows, and it must pass skipRows through unchanged. A test should cover four cases. Reading an unknown id returns Nothing and leaves the row count unchanged. Reading with skipRows past the number of matching rows also gives Nothing. A value that is set can be read back. Existing callers of the getter still compile.